The MobiliseYourBusiness sample pages (the event intro and the topics page) pass `TextSize.Big` as the size for their grey subtitle lines. The text-size vocabulary used by the Chameleon builder and the Android text renderer is Small, Normal and Large, so these calls no longer match the supported sizes. The app should build against the current API, and those subtitles should still show in the larger emphasized size. Apart from that size value, the pages should keep the same content, colours, alignment and layout.

This file builds two content pages with a fluent builder. On the intro page, the "Mobilise Your Business / April 19, 2018 / Copenhagen" block uses `AddCustomText` with `TextSize.Big`, not bold, light gray and left-aligned. On the topics page, each of the three session subtitles under a title uses the same call with `TextSize.Big`. Those four calls are the only places here that name a size directly. `AddTitleText` and `AddText` choose their sizes inside the builder.

The cause is the size vocabulary. `ContentBuilder` uses `TextSize.Large` for titles and `TextSize.Normal` for body text. The Android `TextElementStrategy` maps Small to 12, Large to 22, and everything else to 16. Probably `Big` no longer exists in the enum, and the enum definition still needs a check to confirm that. Even if `Big` still compiled, the Android strategy would render it at 16, the same as normal body text, and the subtitles would lose their emphasis.

The fix is to replace `TextSize.Big` with `TextSize.Large` in all four calls. I considered keeping `Big` as an alias, or adding a new mapping case in the strategy. Both would spread a second name for the same concept across the shared enum and every platform renderer. Large is already the intended "bigger than body" size, since titles use it. The one visible effect is that the subtitles now match titles in size and differ from them only by weight (not bold) and colour (light gray instead of white). That seems acceptable, and I am keeping every other argument unchanged. I should also search the rest of the solution, including other platform strategies and other sample pages, for remaining `TextSize.Big` uses.

A test should build the two containers and check three things: each subtitle `TextElement` has `TextSize.Large` with `IsBold` false, `Colors.LightGray` and left alignment; title elements are bold Large in the text colour set with `SetTextColor`; and the Android strategy produces a text size of 22 for Large. A check that the element count and order on both pages are unchanged would guard against accidental edits.